The generated BSTDerivedCreator implementation classes, such as the CombatInventoryItemTorch creator, resolve `GameTypeInstanceInfo` and `Main` through broad namespace imports. This is fragile when similarly named types exist nearby. These files should bind to the intended framework types unambiguously so the project keeps compiling.

Each creator implementation imports all of `NetScriptFramework.GameInfo` just to use `GameTypeInstanceInfo`. Its `TypeInfos` override also calls `Main.GameInfo.GetTypeInstanceInfos(...)` with an unqualified `Main`. Because these classes live in `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` in the enclosing namespaces first. Any type named `Main` closer than `NetScriptFramework` would win. Likewise, a whole-namespace import can pull in a name that collides with one of the many game types referenced here. That is probably what breaks, or threatens to break, resolution.

I'll replace the namespace import with a single alias for `GameTypeInstanceInfo` and fully qualify `NetScriptFramework.Main`. Renaming the conflicting types instead would ripple much further. Qualifying `GameTypeInstanceInfo` at every use would make the long signatures noisier. The same edit has to go into every sibling implementation file: melee, ranged, shield, one-handed block, the staff magic variants and the rest. A test should check that each file compiles and that `TypeInfos` still returns the same ids, for example 1987 for the torch creator.